On machines whose regional settings put the month first, such as en-US, the first-run-after-update check misreads the stored version date and ActualVersion ("24.11.2025"). It either throws, because day 24 becomes a month, or compares the wrong dates. The check should give the same result on every system locale, so users are reliably told when they are on a new version.

Right now the settings loader calls DateTime.Parse on both _settings.CurrentVersionDate and the ActualVersion constant using the current thread culture. If the stored date is earlier, IsFirstStartup is set to true. Both strings are always written day-first with dots, for example "01.01.2025" and "24.11.2025". Under en-US, "24.11.2025" does not parse because 24 is read as the month, and a value like "01.02.2025" is read as January 2nd. The code only works when the OS happens to use a day-first format.

I'll keep the existing comparison and pin the parse culture to ru-RU in a static readonly field, since that format matches how the strings are written. I could instead use ParseExact with "dd.MM.yyyy", but a fixed culture is the smaller change and also accepts the current values. A malformed stored value still throws as it does today, and that is out of scope here. Whatever writes CurrentVersionDate probably formats it with the current culture too, so that path still needs a look. The test should reload settings holding "01.01.2025" with the thread culture set to en-US, restore the culture afterwards, and assert that IsFirstStartup is true and that the version date becomes "24.11.2025".